The short-circuit current threshold field has a look-alike non-ASCII character in its name. This makes it hard to type, search for and reference consistently across the zone parameter classes and the view model. It should be spelled with plain Latin letters everywhere it is declared or used.

In this zone parameters class, the public field holding the short-circuit (КЗРП) threshold, defaulting to 10000 A, is named ShortСircuitCurrentThreshold. The "С" in it is not a plain Latin C, which is unclear at a glance. The same name appears in the adaptive width calculation, where the scaled current is divided by the threshold before the 1/(4·sqrt(1 + 1/res)) steps. Anyone typing the name with an ASCII C gets an unresolved identifier, and text search misses it.

I am renaming the field to use the Latin C and changing its use in the division to match. The math and the default value stay exactly as they are. The identically named field in the other zone parameters class has to be renamed together with this one. So do the view model's backing field and property, the change comparison, and the two copy directions between the view model and mParameters, or the build breaks. Any XAML bindings or serialized data keyed by the old name probably still need a look. A build, plus a grep for the Cyrillic letter in identifiers, is the real check.